The character's root drifts sideways during leaning whenever no animation rewrites the root's position each frame. The lean offset keeps piling up instead of holding at the intended amount. The root should sit at its unleaned pose plus exactly the current lean offset, whether or not an animation touched it that frame.

Right now the lean update adds a world-space offset of `_leanAmount * 0.4f` on x to `root.position` every frame. The existing comment already admits this only holds if an animation rewrites the root's position before this runs. When no animation does that, for example when the root is not animated in the salon scene, last frame's offset is still there and gets added again. The root then slides off without bound.

I don't want to assume the animation always writes the root. Instead I'll remember two local positions: the pose before I applied the offset (`_unleanedRootPosition`) and the pose right after (`_leanedRootPosition`). On the next frame, if `root.localPosition` still equals the leaned value, nothing rewrote it. In that case I restore the unleaned pose before adding the new offset. If an animation did write a new pose, the check fails and I use that pose as the new base. I compare in local space because that is what animations write. The offset stays in world space as before.

One edge case: an animation could write exactly the leaned value, but that seems unlikely enough to accept. Also, the stored positions start at zero, so if the root's first pose happens to be zero, that frame is treated as already leaned by nothing. This is harmless, because the unleaned position is also zero at that point.

A test should hold a non-zero lean over many frames on an unanimated root and check that the root stays at its base plus one offset. It should also check that the root returns to its base when the lean goes back to zero.